Calling ObterDescricao on an enum value that is not a defined member (for example a value cast from an integer) fails instead of returning something usable. It should fall back to the value's name, just as it already does when a member has no Description attribute.

ObterDescricao looks up the field for the value with valor.GetType().GetField(valor.ToString()) and hands the result straight to Attribute.GetCustomAttribute. For an undefined value, ToString yields a number or a combination rather than a member name. GetField then returns null, and GetCustomAttribute is probably throwing on a null member. The current doc comment even says the null is passed along, which is the bug. I want the undefined case handled explicitly: keep the FieldInfo in a local, return valor.ToString() when it is null, and otherwise go on as before. A try/catch around the attribute lookup would also work, but it hides intent and could swallow unrelated failures. A null check matches the existing "no attribute, return the name" fallback.

The doc comment needs updating to say the name is returned. Tests should cover three cases. An undefined value cast from an int returns its ToString text without throwing. A member with a Description still returns that text. A member without one returns its name. A combined value on a [Flags] enum probably also takes the null-field path, so it is worth a check.